The leader-tracking code in the main window works but is harder to read than it should be. In the update routine, plain local variables carry the m_ prefix this code uses for member fields, so they look like class state even though they are only copies of saved settings. The dispatcher callbacks repeat the `sender as ScrapeLeader` cast inside the delegate. The daily-average and days-to-catch arithmetic also carries casts that add noise. I want this tidied so the code reads clearly, with no change to what the leader panel shows or saves.

UpdateLeaderInfo reads the stored leader name, points and date from RepSettings.Default into three locals named m_leaderName, m_leaderPoints and m_leaderDate. It compares the stored name with the scraped one to decide whether there is a new leader. If there is, it resets the baseline to today's date and the leader's current points and saves those settings. It then works out the leader's daily average, my own average and the number of days needed to catch up. None of those three values is a field. The m_ prefix makes a reader think the method reads or changes instance state that lives beyond this call, and it doesn't. I'll rename them to leaderName, leaderPoints and leaderDate. They're only used inside this method, so the rename stays local.

The two dispatcher callbacks, one for failure and one for success, each pass `sender as ScrapeLeader` into UpdateLeaderInfo from inside the delegate. I'll pass `sc` in both instead. I'm assuming each handler already has that local holding the cast sender, so the delegate just captures the variable and the cast isn't repeated. Before I rely on that, I still need to confirm that `sc` is declared and in scope in both handlers and that it really is the cast of `sender`. If it's missing in either one, this won't compile, or it'll pick up the wrong object.

The arithmetic casts are the part that needs care, because a wrongly dropped cast in C# quietly turns division into integer division. In the leader average, the numerator is an int difference and the divisor is leaderSpan.TotalDays, which is a double. The int is promoted anyway, so the explicit (double) on the numerator changes nothing, and 300 points over 4.5 days still comes out as Ceiling(66.7) = 67. In daysToCatch I'll keep the (double) on ptsDiff. That one cast is what makes the division floating point. The second cast on the int divisor, myDailyAvg - leaderDailyAvg, is redundant once the left side is a double. Removing the cast from ptsDiff instead would be wrong: both operands would be int, the result would be truncated before Math.Ceiling ran, and equal averages would throw DivideByZeroException instead of giving infinity.

That last point matters because the comment and paceMatch rely on it. When the averages are equal, dividing a double by zero gives infinity, and the int cast of that isn't a meaningful day count. paceMatch records that case separately. Keeping the left operand a double keeps that behaviour exactly as it is. The negative and zero results described in the following comment are also unchanged, since the sign and magnitude of the expression don't move.

Nothing else should need to change. The settings keys and the save call stay the same, and so does the branch structure. No file outside this method uses the renamed locals. I considered a wider cleanup, such as pulling the arithmetic into helpers, but that would make this readability change into a restructuring.

A test should pin down the numbers rather than the names. A leader gaining 300 points over 4.5 days should still give an average of 67. A fractional days-to-catch should still round up, not truncate; for example, a gap of 100 with a pace difference of 30 should give 4. Equal averages should still set paceMatch without throwing. A new leader name should still reset the stored date and points.